DirectoryPath exposes its path, parent and directory name under odd numbered names (Path3, Parent3, Name3), alongside explicit IPath implementations. Callers such as the MKD and RMD commands have to use these awkward names. The public members should simply be Path, Parent and Name.

Right now DirectoryPath has public properties Path3, Parent3 and Name3. It also implements IPath.Path, IPath.Parent and IPath.Name explicitly, each one forwarding to the numbered member. The directory-creation command in this file calls Parent3 to compare with session.CurrentPath. It builds "MKD " from Name3 or Path3 and uses Path3 in the 550 and 521 error messages. I'm renaming the public members to Path, Parent and Name so they satisfy IPath implicitly and the forwarding members can go away. Inside DirectoryPath, the new property name Path shadows the static System.IO.Path, so the DirectorySeparatorChar references have to be qualified as IO.Path.

Every caller then needs updating: this MKD command, the RMD command, DirectoryInfo (Name, Parent, Refresh, CreateSubdirectory, Create, Delete, MoveTo), and FileInfo's DirectoryName, which reads Path3 through Parent2. FileInfo uses Parent2 and Name2 from the file-path type, which probably gets the same cleanup in other files. Behaviour shouldn't change. A test should check that MKD still sends the bare name when the parent is the current directory and the full path otherwise, and that the 550 and 521 error messages still include the path.